Rebinding a key from the settings menu misbehaves when the key being bound is the menu's confirm/jump control. The player holds the new key (say K) on the jump row. The moment it is bound, the game treats that still-held key as a fresh press of the row, and the editor reopens into "<press a key>". A held key that has just been bound should not count as a new press. Only a later, separate press should.

InputSystem swaps previousValues and values each update and then refills values from the current bindings. A press is detected by comparing the two. When SetKeyboardBinding swaps "Cross" from Space to K, the values for this frame were read under the old binding, so Cross looks released. On the next update, Cross maps to K, which is held, so it reads as a rising edge. The jump row's callback then calls GrabKey again. I could make BindingEditor ignore the next press, but that is a special case. It would also miss anything else that polls Cross. The root cause is stale state in InputSystem. So I'll pull the refill out into its own ReadValues method and call it again right after the binding is stored. Values then already reflect K, and that becomes previousValues after the next swap. A second read in the same frame is harmless because it only reflects the current key state under current bindings.

The test should drive the real flow. It builds a MenuOption row whose callback calls GrabKey, presses P (probably to open the menu), then presses Space to start grabbing. It holds K for six steps and asserts Cross never reads as pressed. After releasing K, the binding reads "K", and a fresh press of K opens the grab again.